In the master consultation flow there is no shared way to go back to the main page's consult tab, to open a master's detail page, or to know which consultation order is the chat in progress. Screens need all three to move around consistently.

MasterHelper already keeps shared state for this flow: OTypeId for the order type and the Master_Orders list. It has nothing for the order being chatted in. The main page picks its tab from UserData.instance.NavigationFlag; the calendar tab is "btn_wannianli". So going "to consult" can just set that flag to "btn_zixun". The consult tab then opens when MainPage is next shown. This beats having each caller push MainPage and pick a tab, because the main page already reads this flag. I'll add a static NowChatRoom for the current order, plus a helper that calls CommonUtil.NextPage("DaShiDetail").

The detail helper takes a masterId, but the page opens by name only. I still need to check how the chosen master reaches DaShiDetail. The flag lives in UserData and outlives a page, so tests should set it back to "btn_wannianli" when they finish. A test should check two things. First, after the consult helper runs and MainPage is shown, the consult tab is active. Second, the detail helper makes DaShiDetail the current page in the main layer.